The armband setup creates a one-use temporary just to hold the LeftArm transform before passing it to Instantiate. That adds noise to an otherwise compact block. I want it tidied so the parent is given inline, with the armband behaving exactly as it does today.

Right now, when isArmBand is set, armBand is null and FindDeep finds a LeftArm under Main.ch[no2], the code looks up LeftArm again. It stores that transform in leftArmTransform and uses it only as the parent argument to Instantiate for the "Yandere/ArmBand" resource. The local adds nothing: it has no checks and no reuse, and it is not named any more clearly than the call itself. So I pass FindDeep(Main.ch[no2], "LeftArm").transform straight into Instantiate.

The code also suggests another option: call FindDeep once, keep the result, and use it for both the null check and the parent. That would drop the repeated search, but it means restructuring the condition. I'm leaving that out to keep this a pure cleanup. The number of FindDeep calls stays the same with the inline call. Because the condition already rules out a missing bone, the inline call behaves just as before. A test should check three things: the armband is parented under LeftArm, its name has no "(Clone)" suffix, and it is built at most once.